The Spore Spawn color document can currently only be read and compiled into a catalog. Asset extraction should also be able to produce this editable document, so that Spore Spawn colors round-trip like other authored boss data without hand-writing the JSON.

Right now `SporeSpawnColorDocument` is a sealed record holding a `Version` and colour arrays such as `Spores`. `SporeSpawnColorFile` is a static class whose `Read(Stream json)` compiles the authored document into a `SporeSpawnColorCatalog`. I want the writing side, and probably a document-from-catalog helper, to live in a separate source file next to the reader. That keeps this file focused on the reading contract, and the new members can still reach the same types.

Making both the record and the static class `partial` allows that split without changing any existing members. I prefer it to a new wrapper type because callers keep using `SporeSpawnColorFile` and the same document type. The companion file still needs to be written with matching `partial` declarations in the same namespace. A test should pin down that a written document reads back through `Read` into an equal catalog, including the version and the spore colours.